The IO-Link parser's mode detection stores its startup decision in a variable called `r`. The name says nothing about what it holds, which makes the startup-switch logic harder to follow and review. The variable should get a descriptive name, with parser behaviour left exactly as it is.

The mode-detection step combines three signals into one boolean named `r`. The signals are a new communication, a previous message that was a Fallback command, and a return to Type0 from a non-Type0 sequence. The result is written to `message.startOfNewCommunication` and, when the current mode is not Startup, forces a switch to Startup. A reader has to trace `r` back to its assignment to see that it means "start of new communication". The related parameter-update code uses the same pattern of `a`, `c`, `d` and `r`, and I am renaming those there as well, so the parser reads the same way throughout.

I will rename `r` to `isStartOfNewCommunication`, which mirrors the field it is assigned to. I am not inlining the expression, because the value is used twice. The order of the assignment, the `prevMessage` update and the Startup check stays the same. This is a pure rename, so no new test is needed, although existing startup-detection tests should still pass unchanged.